The trace-to-segment operation still describes its accepted input, and the objects it selects from storage, with a cast of the `SemanticType.Trace` enum. Object type codes are being unified under one shared set of constants across operations and processors. This operation should use that set too, so that the port's accepted types and the storage query agree with every other component.

At present `TraceToSegmentOperation` sets `InputPorts[0].SupportedObjectTypes` to `(int)SemanticType.Trace` in its constructor. It sets the same cast value in `selection.ObjectTypes` when building the read selection. Elsewhere, type codes are moving to `ObjectTypes` constants. The external spine processor, for example, is dropping `(int)TypeCodes.Spine` and using `ObjectTypes.Segment` and `ObjectTypes.Marker`. If this operation keeps using the enum cast, its port filter and query could drift from what producers write. That would only hold if the numeric values ever differ, which I'd need to confirm.

I plan to replace both occurrences with `ObjectTypes.Trace`. I won't keep the enum and add a mapping, because two parallel code sets are exactly what this cleanup removes. Both places have to change together. The port declaration and the selection must name the same type, otherwise the port accepts traces that the query then skips. A test should check that the port's supported types and the selection's types both equal `ObjectTypes.Trace`, and that trace objects written by upstream operations are still found.